Methods in the runtime UML model do not behave like the other features of a class. A method never appears among its owner's features. It ignores the Eco.IsTrigger tagged value. It carries no visibility and no flag saying whether expressions may call it, and there is no way to give it parameters. Methods should be built and described the same way attributes and association ends are, so that model code handles every feature uniformly.

Today Method takes a name and an IClassifier owner and only stores the owner. It never adds itself to the owner's feature collection, so whoever builds the model has to do that separately. IsTrigger is a plain auto-property, so a model that marks a method with the Eco.IsTrigger tagged value still reports it as not a trigger. The parameters collection exists but nothing can append to it, and Visibility and IsEcoCallable are missing. The new StructuralFeature base, which UmlAttribute and AssociationEndNormal use, takes (UmlClass owner, string name) and joins owner.FeatureImpl in its constructor. I want Method to match that: the constructor signature and argument order change to take UmlClass, and it adds itself to FeatureImpl.

For IsTrigger I keep a backing field and OR it with EcoTaggedValues.IsTrigger.GetValue(TaggedValues). An explicit true or the tag makes it a trigger, and setting it to false cannot override the tag. Unlike StructuralFeature, which checks owner for null, I dereference owner directly, so a null owner throws. Every existing call site of the old constructor needs updating to the new order and type. Tests should cover these points:
- A new method appears in its owner's features.
- The tagged value alone makes IsTrigger true.
- AddParameter appends parameters in order.